The mail preview's attachment list misbehaves in list-view mode. Attachments are built into a fresh strip each time, so they never reliably land in the preview's attachment area. Opening another mail can leave stale or repeated entries. Each attachment label should also keep the attachment's file name so that double-clicking opens the right file. Separately, closing preview workbooks in Excel can fail on a workbook whose full name has no backslash.

In FillAttachmentListView the code creates a new ToolStrip, sets AutoSize and flow layout on it, and adds a label per attachment with an icon, the name as text, and a DoubleClick handler. The form already has a toolStripAttachmentsList control, and the new strip is probably never placed where the user sees it. So I'll fill toolStripAttachmentsList directly. Because that strip now lives across calls, the place that sets mailTag and calls FillAttachmentListView under AttachmentUITheme.ListView must first clear toolStripAttachmentsList.Items. Otherwise each mail's attachments pile onto the last one's. I'll clear at that call site rather than inside the fill method, because the fill method returns early when there are no attachment names, and clearing at the caller still empties the strip in that case. I'll also set each label's Tag to the attachment name, so AttachmentLabel_DoubleClick can read a stable identifier instead of relying on Text. That handler still needs a look to confirm it reads Tag.

In the Excel cleanup loop, strFilePath.LastIndexOf("\\") returns -1 for an unsaved or path-less workbook, and Substring(0, -1) throws. That aborts closing the remaining preview workbooks. Clamping with Math.Max(0, …) yields an empty string, which won't match m_strPreViewFolderPath (assuming that path is never empty), so such workbooks are skipped. Tests should cover previewing two mails in sequence without duplicated labels, a mail with no attachments leaving the strip empty, Tag matching the name, and a path-less workbook name not throwing.